Opening a data source does its intermediate setup work first, and that work can end with the user cancelling the connection. Only afterwards does it check whether the source can be opened at all: two-factor lock, an advanced source under an expired trial, the hub requirement, initialization, and the database upgrade. So users can go through that work, or be asked for input, for a source that is then refused. These go/no-go checks should run first, straight after the initial readiness check.

The static load path sets IsReady to false and returns early if bd() fails. It then runs a block of setup that can throw UserCancelConnectionException. Only after that block does it check the rest: dataSource.IsTwoFactorLocked (with f.d()), IsAdvancedDataSource against RegistrationManager.IsTrialExpired with its validation message, the DaldevelHub check through be(dataSource), dataSource.Initialize(), and DataSourceManager.UpgradeDatabase(). SecurityManager.LoadSecurity follows. The cause is ordering. Anything that rejects the source outright runs after work the user may already have interacted with.

The simplest fix is to move that whole run of checks, in its current relative order, to just after the bd() guard, so any of them ends the load before the setup block starts. I prefer this over copying some checks earlier and leaving the rest where they are. Copying would run Initialize or UpgradeDatabase twice, or split the logic in two places. Every early return still leaves IsReady false, as it does now. One point needs a look: the setup block will now run against a source that is already initialized and upgraded. I should confirm it does not rely on the uninitialized state and does not redo work that Initialize now does first. While in the static constructor, I'm renaming the unclear field cet to _defaultDataSourceSettings and updating every reference to it.

Tests should cover four cases. First, a two-factor-locked source whose unlock fails returns before the setup block runs and before any cancel path is reached. Second, an advanced source under an expired trial shows the validation message and stops at that point. Third, a failing Initialize or UpgradeDatabase returns without running the setup block. Fourth, LoadSecurity still runs only after all of these pass.